The base-upgrade warning behaves backwards. A player with enough coins, no countdown running and nothing waiting to land never sees it. It only lights up while an upgrade is still waiting for its landing button. Separately, a fresh player with no save can hit an error when the base data is first read, because the level config may not be loaded yet. The warning should appear exactly when an upgrade is actually possible, and first launch should not fail.

The warning check in the upgrade-availability code requires `!IsClickedLandingButton`. But `IsClickedLandingButton` reads the PlayerPrefs key with a default of 1, meaning "nothing waits to land". So the check only passes while a finished upgrade is still pending its landing press. The comment right above it already says a pending landing should suppress the warning, so the condition is simply inverted. I'll flip it to require `IsClickedLandingButton` and leave the other conditions alone: nonzero `Consume`, level not 4, `CurrentBaseUpgradeCDTime <= 0`, and the `Helper.ConsumeMethod` affordability check. I'll also tighten the property comment so it states plainly what a value of 1 means.

In the no-save branch, `baseSysData` is taken from `baseDataConfigInfo[0]` without checking that the config was loaded. If nothing has called `GetJsonContext` yet, that is a null reference. I'll load it on demand there rather than rely on call order elsewhere, though other readers of `baseDataConfigInfo` probably deserve the same look. Tests should cover four cases. With default prefs, enough coins, level below 4 and no cooldown, the warning is active. With the key at 0, it stays off. At level 4 it stays off. A fresh start with no archive and the config not yet loaded resolves to the first config row without error.